When the server sends several messages that arrive in one read, and the client's handler for one of them throws, the messages queued behind it are lost. An error code that came right after a failing reply, for example, never reaches the ServerError event, so the game misses an error the server reported. A failing handler should still surface its exception to the caller, but the remaining messages from that read must be delivered on a later frame. Tests also need a way to register their own handler on the connection they open.

The test helper Connect starts the listener, points CIpConfig at it, creates a CClientHandleMessage, registers it with m_Net and accepts the server socket. It keeps no reference to that handler, so a test cannot attach its own reply callback, such as one that throws. I plan to have Connect return the handler it registers, which lets a test call Register on it for S2C_EGG_DIG. On the client side, my guess is that ProcessMessages splits a read into messages and dispatches them in one pass. An exception from one handler then unwinds out of that pass, and whatever was parsed or buffered after it is dropped. That part of the code still needs a close look before I change it.

I do not want to swallow handler exceptions inside the dispatch loop. That would hide real bugs, and the caller should still see the failure. What I want is for the failing message to be consumed before its handler runs, with the rest kept pending, so the next frame picks up where this one stopped. The ordering matters. If the throwing message stayed at the head of the queue, every frame would throw on it again and the error code behind it would never arrive.

The test builds an S2CEggDig reply and an S2CErrorCode with error_code 7. It frames both with CNetStreamWriter and sends them in a single Send, so they very probably land in one read. It then runs ProcessMessages for up to 500 iterations, 10 ms apart, and records any InvalidOperationException. It stops as soon as ServerError reports a code. It asserts both that the handler's exception surfaced and that 7 reached ServerError. The ServerError subscription is removed in a finally block so later tests are not affected.